The NJ-927 report never picks up New Jersey's SUI, SDI and auxiliary rates and limits. It reads them from a StateTaxes table under a double-quoted state literal, but the rates screen keeps them in PR_StateTaxes under the code 'NJ'. The report should use the rates typed on that screen.

GetStateRatesFor_NJ927 builds its query against a table named StateTaxes. It filters on State with a value wrapped in Chr(34). Per the summary, it falls back to defaults when a row is missing. The company's rates and limits live in PR_StateTaxes, which is the table the rate lookup elsewhere reads through myContext.PR_StateTaxes. SQL Server CE treats a double-quoted token as an identifier, not a string, so the old filter probably never matched a state value anyway. As a result the report quietly gets no rows and no typed NJ rates.

I'll point the query at PR_StateTaxes and compare State to the literal 'NJ'. I'm keeping the year filter and the PosID ordering, because the reader probably maps rows to rates by position. Rates are stored under the postal code. The name lookup elsewhere is being widened to accept a state's name as well as its code, but here the state is fixed, so 'NJ' is enough. A test should store NJ rows in PR_StateTaxes for a year and check that the routine returns those values, not the defaults.